In the features panel, the immobilizer controls look active but do nothing. Changing the immobilizer selection, the immobilizer DOUT control selection or the iButton list checking selection has no effect, and clicking the iButtons button does nothing either, so a user cannot set up the immobilizer or its iButton list from this screen. These four controls should respond: a new selection should take effect in the configuration, and the button should let the user manage the iButton list.

The designer code creates and places immobilizerComboBox, immobilizerDoutConrolComboBox, iButtionListCheckingComboBox and iButtonsButton, giving them names, styles and resources. It never subscribes to any of their events. The combo boxes can change their SelectedIndex and the button can be clicked, but nothing in the control code is told. That is why the panel looks inert.

The fix I want is to wire the missing events in InitializeComponent, in the same way the designer wires everything else. Each combo box gets a SelectedIndexChanged handler and the button gets a Click handler. Doing it in the designer keeps the hookup next to the other generated code, instead of adding subscriptions in the constructor where they would be easy to miss. The handlers themselves have to exist in the code-behind with matching signatures, or the form will not compile. The handler names do not follow the odd control spellings. The DOUT combo box gets immobilizerDoutControlComboBox_SelectedIndexChanged, and the list-checking combo box gets iButtonComboBox_SelectedIndexChanged. I need to keep those names consistent on both sides. I also still need to check what each handler should write into the configuration, and what the button should open.

SelectedIndexChanged also fires while a combo box is being filled. If the boxes are filled through the new Initialize extension, DisplayMember and ValueMember are set before the data source, so SelectedValue should already hold a key then. A handler may still see SelectedIndex of -1, or run before the configuration is bound, and it has to tolerate both. A test should show that each selection updates the stored setting, that filling the boxes does not throw or overwrite the loaded values, and that clicking the button reaches its handler.